When a resident's care provider is opened from the facility's own contacts database in the demo environment, it comes back as not primary, even when the resident's contact reference marks that provider as primary. The personal contact (name and relationship) already reads correctly; only the care provider's primary flag is lost. A resident's primary physician should open as primary, because staff rely on that flag to know who is responsible for the resident. The demo-environment test should also cover a care provider, not just a personal contact, so the flag can't regress unnoticed.

The demo-environment test currently seeds a single personal contact, Ann Hill, as Ada's daughter. It lists Ada's contacts through DataCache.GetPatientContacts, opens the contact with ContactsProvider.GetPersonalContact, and checks the display name and relationship. That proves the local mapping of the facility's own contact rows works for names, but it never opens a care provider. So it cannot catch the problem I'm after: a care provider whose ContactReference row has IsPrimary set to 1 still opens as not primary.

The cause is in the static constructor of ContactsProvider. The local service maps ContactInfoNS onto the view models, and for all three contact kinds the After hook only copies DisplayName into Name. For VM.CareProviderContact, the primary flag on the source row never reaches the view model. I'll make that one hook also assign src.IsPrimary to dst.IsPrimaryCareProvider, and widen the comment so it says the contact rows carry a care provider's primary flag as well as the name. The personal and company mappings stay as they are, since those kinds have no primary-care-provider notion to carry. I'd rather fix it in that same After hook than patch the flag later in GetCareProviderContact, because the hook is where the local rows' naming differences are already reconciled.

For the test, I'll seed two contacts for Ada instead of one. The first is the daughter under the Personal category with category type 2. The second is Dr Lee, a Physician under a CareProvider category with category type 3. Both get a ContactReference with IsPrimary = 1. The doctor's relationship type is null, so I need to check that passing a null parameter through ObjectsDatabase.Exec inserts a database NULL. Rather than copy the four inserts twice, I'll loop over tuples that carry the id, category, kind, type name, display name and relationship. Each pass creates a fresh ContactType id. The category row now takes its name from the type value ("Family" or "Physician") rather than a fixed "Personal". That is harmless, since nothing in the test reads the category name. The test also needs a CareProvider category id alongside the existing Personal one.

There are a couple of edge cases. The listed string now depends on GetPatientContacts returning Ann Hill before Dr Lee. If that order isn't guaranteed, for example by name, the expectation could flap, so I need to look at how the method orders its results. I'm also assuming care.IsPrimary on the opened contact reflects IsPrimaryCareProvider. That is probably how the view model exposes it, but I should confirm it before relying on it in the assertion.

The assertion in TheDemoEnvironmentReadsAResidentsContactFromTheProgramsDatabase changes to expect "Ann Hill,Dr Lee: Ann Hill Daughter; Dr Lee True". That pins down four things: both contacts are listed, the personal contact still opens with its name and relationship, the care provider opens with its display name, and its primary flag comes through as True. Before the mapping fix this would read False, which is exactly the regression the test should guard.

I'll add a short comment above the seeding. It will say the second contact is her primary physician, and that it used to open as not primary because no primary flag was mapped from her contact row. That way the reason for the extra row is clear to whoever reads the test next.